When a level is loaded straight after another, for example by pressing "next" on the completed menu, the stars for a level with a preview camera can end up at the previous level's End instead of the new one. They should always sit at the End of the level that was just loaded, or the goal marker is misplaced.

LevelManager places the stars with GameObject.Find("End"), which searches the whole scene by name. When the next level loads while the old level root is still around (it is probably destroyed at end of frame), two objects named End can exist, and Find may return the old one. The stars then get parented to the new currentLevelRoot but positioned at the old level's End. The fix is to look the End up under currentLevelRoot with GetComponentInChildren<End>(). That ties the lookup to the level just instantiated, and it uses the component instead of a name string. A Find by path on currentLevelRoot.transform would also work, but it still depends on the name.

The test "CancelSkipsTheWaitAndConfirmOnNextLoadsTheFollowingLevel" needs the second level prefab to have a PreviewCamera child. Its End goes to x = 40, well away from the first level's End, and levelManager.stars gets a prefab. After confirming next, the test asserts that the "Stars" child of the new root sits at x = 40, so a match on the stale End would fail it.